In the query-execution code, three blocks unpack a two-element list with a local named `thel`. One block is the atomic add path, and two are the local add and set paths over records. The name says nothing about what the list holds, so the code is hard to read. Rename these locals so the key/value pair is obvious. Behaviour stays the same.

Today each branch pulls the first entry from `addc` or `setc` and casts it to an ArrayList called `thel`. Element 0 is cast to the String `key`. Element 1 becomes an int `value` in the add branches and an Object `value` in the set branch. Those values then go to `RemoteServiceHelper.callAtomicAPI` or are applied to each record. The name `thel` is unclear and gives a reader no hint that the list is a key/value pair. It is part of a wider cleanup that also renames other locals in related files, such as `moniter`, `dboq` and `tmpAAA`.

I am renaming the local to `keyValue` in all three places and leaving `key` and `value` as they are. Each declaration sits inside its own if or else-if block, so reusing one name cannot clash. The casts, the indexing and the `addc`/`setc` checks do not change, so behaviour is identical and no new test is needed. The existing atomic add and local set/add tests should still pass. I will still compile to check that no other reference to `thel` remains in those scopes.